The TVA cash-basis consultation screen picks its online help page by checking for networked (Reseau) mode. The help pages are meant to split on the Prestataire operating mode instead. Prestataire users should get the "TVA_Url" page, and every other mode the standalone "TVA_Url_Indiv" page, as on the other help buttons.

Today, ConsultationTVAEncaisForm points xToolBarButtonActionAideEnLigne at the versioned "TVA_Url" address only when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.Reseau. According to the nearby comment, every other mode falls back to "TVA_Url_Indiv". The other help-button forms test various modes, some sharing one (two test Gerant): ModeOuvert, MWC_Standard, Salarie, Gerant, MonoDossier and so on. They are all moving to Prestataire, so this form has to follow or its help link will disagree with the rest. The fix is to compare against Prestataire and leave the else branch and both key names alone.

The comment above the check still says "Networked mode" and should probably be reworded. I still need to look for callers that depend on Reseau getting the main help page. A test should check that Prestataire gives the "TVA_Url" address, and that Reseau and any other mode give "TVA_Url_Indiv".